Calls made through our WCF proxy wrappers for folders, favorites, entity actions, modules and the API service do not honour the binding that each wrapper resolves for its endpoint. The wrapper works out both an address and a binding, but only the address reaches the shared call helper. When an endpoint is configured with a non-default binding, such as a different transport, security mode or message size limits, the call does not use that configuration. Every proxied call should go out over the binding configured for its endpoint, not just to the right address.

Each wrapper method in this folder module follows the same shape. It resolves a `url` and a `binding` for the target service. It then builds a `TorveNor.SL.WCFCallInfo`, fills in `ServiceUrl`, `MethodName`, `ReturnType` and the parameter list, and hands that to the shared helper. The `binding` variable is in scope at every call site, yet nothing on the call info carries it. So whatever channel the helper builds, it cannot be built from the binding the wrapper resolved. The helper probably falls back to a fixed default, which is why only endpoints that happen to match that default behave correctly.

The fix is to carry the binding on the call info, next to the URL. `WCFCallInfo` needs a `Binding` property, and each call site has to set it right after `ServiceUrl`. In this file that is every operation: `GetSubFoldersWithFilters`, `FilterEntity`, `GetActionBySpecifiedGroupAction`, the four folder and folder-state summary calls, `GetAllMyFolders`, `GetAllFoldersByAccountId`, `GetRootFolders` and `GetMyRootFolders`. I will not touch `MethodName`, `ReturnType` or the parameters. The comments warn that those strings and types must stay in step with the service and with the casts on the return lines, and this work has no reason to disturb them.

I considered two other approaches. One is a constructor overload on `WCFCallInfo` that takes both URL and binding. That breaks with how every wrapper already fills the object one property at a time, and it would make this one field look different from the rest. The other is letting the helper look up the binding from the URL by itself. That duplicates resolution the wrappers already do, and it risks the two lookups disagreeing. Setting a property keeps each call site consistent with its neighbours and costs one line per operation.

The same omission exists in every other proxy that uses the helper, so they need the same one-line assignment. The local names differ from file to file. The entity-actions proxies use `__b` next to `__url`. The favorites module uses `binding` next to `serviceUrl`. The API service uses `actualBinding`, and the module dependency call uses `myBinding` on its `mi` object. The helper itself must then use `Binding` when it creates the channel. I still need to look at how it behaves when `Binding` is null. Keeping a fallback to the current default for a null binding seems sensible, so any call site that gets missed keeps working as it does today and does not start throwing.

Edge cases: the binding and URL must stay a matched pair, because an https address paired with a plain HTTP binding fails at channel creation. Wrappers that pick between alternative endpoints need to set whichever binding matches the URL they actually chose. Void operations, like the ones that set default folders, still need the binding even though they set no `ReturnType`. The `FilterEntity` unboxing concern stays as it is. A null result still throws on the cast, and this work neither helps nor worsens that.

A test should check, with a stubbed or recording helper, that each wrapper passes through exactly the binding it resolved alongside its URL. At least one case should use a non-default binding, so that falling back to the default would fail the test. A second check should cover the helper: given a call info with a binding set, it builds the channel from that binding, and with none set it behaves as it does today.